The render-performance smoke run, along with several other diagnostics harnesses, builds `MainViewModel` and calls `SetPerformanceTestViewport` with named arguments that no longer match the real signatures. The diagnostics project cannot build. It should compile again and exercise the app with its real startup options.

Right now this harness constructs the view model with `loadPersistentState: true, enableDocumentWatchers: true`. It also passes `isInteracting: false` to `canvas.SetPerformanceTestViewport`. The real parameters are `suppressStartupRecovery`, `createInitialBoard` and `navigationActive`. Named arguments that don't exist are a compile error, so the whole diagnostics build fails, not just this check. The other harnesses have the same problem, each with its own invented names (`forceHeadless`, `testMode`, `loadSession` and others). They all need the same fix. That includes `BeginBulkLoad`, which takes `deferOutlinerRebuild` and `deferItemNotifications`, and `ApplyHistoryDocument`, which takes `preserveActiveSecurityBoundary` and `rollbackDocument`.

I'll pass the real names rather than switch to positional arguments, because named arguments keep the intent readable. This harness gets `suppressStartupRecovery: true` so that leftover recovery state probably can't leak into the timing. The viewport keeps `false` for the non-interacting render. The comment above the construction still talks about loading persistent state and watchers, so I need to check whether it still describes what these options do. The real test here is that the solution builds and the initial render still completes within its 5000 ms pump.